Generated hook delegates name Vector2 as a bare UnityEngine.Vector2. Inside namespaces like On or On.renrovia.Scripts, that name can resolve against a nested or same-named namespace instead of Unity's. Every Vector2 reference should bind to Unity's type, whatever namespace it sits in.

The orig_GetAspect and hook_GetAspect delegates for UniversalBar declare their return type as UnityEngine.Vector2. The other game types in this file already carry the global:: prefix, such as global::UniversalBar. C# resolves an unqualified first segment by searching outward from the enclosing namespace. So if anything under On, or under a deeper namespace like On.renrovia.Scripts, is ever named UnityEngine, lookup stops there and misses Unity's Vector2. That gives a compile error, or a wrong binding in the typeof arrays passed to GetMethod, where a mismatched type makes the lookup return null. Qualifying the type with global:: fixes that. A using alias or renaming namespaces would not: the file already uses global::, and the other namespaces are not ours to control.

The same edit has to cover every place that spells Vector2 this way. That includes the delegates for UI_ItemLookPreview, PCameraLook and PChartCameraMover, and the Type[] arrays in the On and IL event accessors. The rest of the codebase still needs checking for other bare UnityEngine references. A useful test adds a dummy namespace On.UnityEngine (or a nested equivalent) and checks that the hooks still compile and that GetMethod still finds its targets.